The purchase ledger test suite has no coverage for two supplier workflows: posting invoices that were stored (held) from the batch purchase invoice screen instead of saved, and changing a supplier's account code. We want tests showing that a held invoice, once selected and posted, reaches the supplier's transactions and balance and is no longer pending. We also want tests showing that a code change moves the supplier and its invoices to the new code, and that a new code already in use is refused with a message. Both workflows change balances and history, so silent regressions would be costly.

The batch purchase invoice helper enters one line for a supplier (nominal 5000, standard VAT) and always presses save through btnSave_Click. The held-invoice scenario needs the same entry, but it has to end on the store button so the invoice goes into tblTempStoreInv without being posted. I'll give the helper an optional button name that defaults to btnSave_Click. Existing callers keep working unchanged, and the new test passes btnStore_Click. That is better than copying the grid-filling code into a second helper.

The post-hold test stores a 30 net invoice for a fresh supplier. It first asserts that exactly one unposted row exists in tblTempStoreInv (FIsPosted <> 1), so a failure at the store step is easy to tell apart from a failure at the posting step. It then opens PostHoldInvoices with ModuleType "PL", FormName "PostHoldInvoice" and curDocType "INV". It types the account into txtCustomerAcc, loads the invoices and checks that the first grid row's Reference is THPREF. It ticks Select and calls btnPost_Click. Afterwards it asserts that the header total and the supplier balance are both 36 in absolute value (30 plus standard VAT), and that no unposted stored row remains. I compare absolute values because the sign convention for purchase amounts is something I'd rather not pin down here.

Posting asks "Do you want to post the selected invoices?" as Yes/No. Company.AnsweringDialogs dismisses boxes, but Mono's message box gives its buttons no DialogResult, so closing the box counts as No and nothing gets posted. I need a separate helper that runs the step with a Timer ticking every 200 ms. On each tick it looks through Application.OpenForms for modal forms whose type name contains "MessageBox". It clicks the button whose caption, with ampersands stripped, is "Yes", falls back to "OK", and closes the form if neither exists. Matching captions is crude, but it is the only handle Mono offers. Stripping "&" covers mnemonic captions like "&Yes". The timer has to run on the UI thread because the dialog is modal inside the step. A WinForms Timer ticks from the modal loop, so that works.

For the code change I'll write a helper that opens SLPLChangeCode in PL mode and sets "Existing Code" and "New Code" on row 0 of grdVwChangeCode. The form validates each cell as it changes, so those edits run inside AnsweringDialogs. Then it presses btnOk_Click and returns every message shown, so the tests can assert on the texts.

The first code-change test posts a 20 net invoice for TCC01 and renames it to lowercase "tcc02". It expects TCC01 to be gone, TCC02 to carry a balance of 24, and one header under TCC02. Passing lowercase deliberately checks that the form upper-cases the new code. If it doesn't, the test exposes that, which is worth knowing.

The refusal test creates TCC11 and TCC12, tries to rename TCC11 to TCC12, and asserts that a message containing "Code TCC12 already present." appeared and that TCC11 still exists. Each test uses its own account codes so the tests stay independent of each other within a shared company database.